The UI core project no longer builds against the current service-layer enums and entities. Names such as the Garvodor device type constant no longer match what the service layer defines. The models and view models need to compile against it again so the app builds and behaves as before.

In this model, `IsGarvodor` compares `DeviceTypeId` against `eDeviceType.GARVODOR`. The service layer has probably renamed its enum members to mixed case, so the member is now `eDeviceType.GarvoDor` and the old reference fails to compile. The same kind of rename appears elsewhere. Blood glucose units become `BasedOnMolarity`/`BasedOnWeight`. Network state `Offline` becomes `None`. Connection states become `ConnectedLessThan5Min`/`Connecting`. Setting keys change to names like `AppIsBlocked`. I want to update references to the new names and leave the logic alone. The integer cast of the enum stays as it is; whether the numeric value behind `GarvoDor` is unchanged still needs a look, since `DeviceTypeId` is likely persisted.

The model also refers to `cPatientDevice`. That name probably now exists in more than one namespace, so I pin it to `Valrolin.mylife.Apps.Services.UIService.Entities.cPatientDevice` with a using alias rather than rewriting every usage. Other view models get the same treatment with aliases for `cMarker`, `cAppProfile` and `UIEventService`. A test should confirm that `IsGarvodor` is true exactly when `DeviceTypeId` equals `(int)eDeviceType.GarvoDor`.